Existence checks on Unity objects throughout the scripts are written with an explicit (bool) cast in front of the object, for example when checking whether SceneController.Get().GetTriggerByID(4) is present before asking it about connected objects. That style is noisy and out of step with normal Unity C# conventions. I want these checks written as plain truthiness checks across the affected scripts, with no change in gameplay behaviour for the button, bridge, jump and language logic.

In the A_DD_pushbuttons case of DD_AnimationStateListener07, each branch casts the trigger returned by GetTriggerByID (IDs 4, 39, 37, 63) to bool and then calls GetConnetObjectByID(2) on it. The cast relies on Unity's implicit bool conversion on UnityEngine.Object, which also treats destroyed objects as false. Writing the trigger directly as an operand of && in an if condition invokes that same implicit operator, so the null-and-destroyed semantics and the short-circuit order are unchanged. The explicit cast is just redundant clutter.

I'm keeping the repeated GetTriggerByID calls. Caching them in locals, or using ?. or != null, would either grow the change or, with ?., bypass Unity's overloaded null check and possibly dereference destroyed objects. The goal is only to remove the casts. The same pattern appears in DD_Character07 for triggers 7207 and 7208, in JumpController for curCharacter, jumpFieldTest and m_SpawnTrans, in LanguageController for UIController.Instance, in DrawBezierTube for both control points, and in JumpTrigger for the GetComponentInParent<SkeletonAnimation>() result. I'll clean all of them so the codebase stays consistent.

One edge case needs a check. The implicit conversion has to exist for each operand type. GetConnetObjectByID's return type is already used bare in these conditions. For the cast sites, the operands (the trigger type, Character, JumpFieldTest, Transform, UIController, SkeletonAnimation) are probably UnityEngine.Object subclasses, and I should confirm that so the code still compiles. For verification, pressing each button trigger should play the same animation and sound as before. A missing or destroyed trigger should skip its branch without throwing.